The session manager cannot log on to a mail account as things stand. The two-argument Logon overload forwards to a three-argument form that does not exist. A logon needs to do several things. It should respect credentials that were earlier marked invalid, unless the caller forces it. It should replace any existing session with one that matches the configured server type: POP3, Exchange or IMAP. It should report a failure to the status listeners and still let the caller see the error. Without this, no account can be polled.

The existing Logon(mailServerSettings, skipStatusUpdate) already calls Logon(settings, skipStatusUpdate, false), so the three-argument form is the real entry point and I need to supply it. I'll put the whole body under theLock, because mIMapBase and mLoggedOnEmailAccount are shared across threads. If force is false and AreCredentialsValid() says no, I log a warning and return false without contacting the server, so a bad password isn't retried in a loop. Callers that have new credentials can pass force to skip that check.

On the normal path I log out any current mIMapBase first, so the old connection isn't left open. Then I build a fresh session from MailServerType. POP3 maps to the OpenPOP client, EXCHANGE to the Exchange session, and anything else falls back to IMAP. I keep that choice in a small private static factory instead of inline branches, so the type mapping lives in one place. Login gets MailStatusUpdate combined with mBaseSleepStatusUpdate, so both listeners receive events. After login I record the account name, call ClearInvalidCredentials, and return isLoggedIn().

On any exception I log a warning. Unless skipStatusUpdate is set, I also raise a status event. A LogonLogoffException maps to AUTHENTICATION_FAILED and every other error maps to LogonFail, each carrying the exception message. I rethrow with a bare throw so the stack is kept. Tests should pin down four things. Invalidated credentials return false without creating a session unless forced. Each server type yields the right session class. The previous session is logged out. Failures emit the correct event type, or none when skipped, and then propagate.